Entities in Telerik.Forums.Data write the "Status" field into their serialization info twice: once as an int and once as the raw enum. The status should be stored exactly once, as an int, so serialized entities carry an unambiguous value and restore correctly.

In this entity's serialization routine, "Status" is passed to serInfo.SetValue twice. The first call casts _fld__Status and _org__Status to int. The second passes the uncast enum values while still declaring typeof(int). Depending on how SetValue handles a repeated name, the second call probably either overwrites the int with an enum or fails on a duplicate entry. I still need to check SetValue to know which. The forum entity has the same pair of calls, so both places need the same fix.

I will keep the cast call and drop the uncast one. The declared type is int, and neighbouring fields already convert to their storage form before the call, as ParentID does through GuidValueAttribute.ValueToDS. A test should serialize an entity with a non-default status that differs from its original value. It should then check that "Status" appears once, as an int, and that both the current and original values come back intact.